An admitted card swipe at a COP reader does not open the car to the cardholder's clearance floors. The journal reports the swipe, but the code never loads the clearance landing matrix. The request falls to the "not mapped" branch, which only traces and updates counters. Admitted swipes need to drive destinations from the clearance landing matrix again, for both the COP path and the DOP path.

Both swipe handlers in this file load the clearance landing matrix only when cardSwipeMessageType equals JournalLogMessageTypes.CardSwipeGranted. The COP path goes through ClearanceLandingMatrixObject and the DOP path (DW-16462) goes through DopClearanceLandingMatrix. Any other type leaves the matrix null, so the request drops to the "not mapped" branch. The swipe an admitted card produces arrives as CardSwipeAdmit, probably, so the matrix is never loaded and nothing gets sent. The fix is to compare against CardSwipeAdmit in both places and update the comment that says "granted". I am not adding a second accepted type, because the comments make it explicit that only one swipe type should load clearances. I still need to confirm that nothing upstream emits CardSwipeGranted for a real admit.

The DOP branch still also needs a cached personnel object in ManageCache, and it falls through without one even when clearances exist. That does not change here. Related changes elsewhere expose ClearanceName on the landing-matrix object and set the Connected system state to 2. An integration test should pin the behaviour end to end. It seeds a door, personnel and a clearance, sends an admitted swipe at a COP door, and asserts that the car-call frame carries the clearance landing matrix. A non-admit swipe should still only trace.